The SpecialSliceSurface constructor has an optional parameter spelled "transparecy". This typo appears in IntelliSense and breaks named-argument calls written with the correct spelling. The parameter should be spelled "transparency" so the public signature reads correctly and is easy to discover.

The SpecialSliceSurface constructor ends with several optional parameters: colorFName, minValue, maxValue and a misspelled transparecy, each defaulting to an empty string or 0. The body copies transparecy into m_transparency. Nothing about the behavior is wrong, only the name. But in C# a parameter name is part of the callable surface, so anyone writing transparency: 0.5 as a named argument gets a compile error. The simplest fix is to rename the parameter and its single use in the body, keeping the type, position and default of 0 unchanged.

Positional callers keep working. Any caller that already passes the misspelled name as a named argument will stop compiling, so I still need to search the solution for "transparecy:". I could keep a second overload with the old name, but that is clutter for an internal type. No test is really needed. A compile of callers is enough, and a named-argument call using transparency confirms the new name.